For exchange returns on the native database, the NF-e flow for return notes does not record anything. The "mark pending", "mark sent" and "attach PDF" operations for a return note run without touching the database. After an exchange, the return invoices never show as pending, never get their status, XML or PDF after transmission, and the store cannot see or reprint what was sent.

These operations should update the return invoices tied to the exchanged items of the given ticket and store. When per-item exchange notes are configured, only the invoice for that item should change.

Today `UpdatePDF`, `UpdatePendenteEnvio` and `UpdateStatusEnviada` in `NFeDevolucao` have empty bodies. Callers in the NF-e devolução flow use them and get no effect. The return invoices created by an exchange keep whatever status they had, get no XML, and have no PDF linked. I need these three to write to the native tables the way the rest of the class already reads from them.

All three must first answer the same question: which invoices belong to this ticket and store, and optionally this item. The link I rely on is `retailticketitem.ChangedInvoiceID`. I go from the item to `RetailTicket`, match the ticket's `Object.code` against the ticket number and the business unit's `Object.code` against the store code, and keep only rows with `ischanged = 1` and a non-null `ChangedInvoiceID`. Repeating this join three times would invite drift, so I put it in one SQL prefix that fills a table variable, `@notas`, with distinct IDs. Each method appends its own `update [Invoice] ... where ID in (select ID from @notas)`. A helper builds the shared parameters, and each caller appends its own extra values.

The parameters have a few edge cases. An empty `codigofilial` falls back to `Config.CodLoja`, as elsewhere in the data layer. The item filter applies only when `Config.NFETrocaPorItem` is on and the item is not blank. In that case the item is converted with `ToInt32(0)` and compared to `Sequence`. Otherwise `@item` is null and the whole ticket's return notes are targeted. A non-numeric item would become 0 and probably match nothing, which beats updating the wrong note. `datavenda` is not needed for this lookup and stays unused. I am also making the class `partial` so more of it can live in a separate file. I still need to check that nothing else in the project declares `NFeDevolucao` in this namespace in a conflicting way.

For `UpdatePendenteEnvio` I set `eDocStatusCode = 1`. `UpdateStatusEnviada` writes the given status. For the XML, I UTF-8 encode it and then base64 it into `eDocXmlContentBase64`, but only if it is non-empty. I use `coalesce(nullif(@xml,''), ...)` so that a status-only call does not wipe XML already stored. `Notes` gets "NFE Enviada com sucesso" when the status is 5 and is cleared otherwise. If a PDF came along, it delegates to `UpdatePDF`, so there is a single path for files.

`UpdatePDF` has to create a file the way the native system models it. That means an `[Object]` row with the file class ID, the ticket as code and ticket + ".PDF" as name. The fixed creator/modifier user ID also goes on that row. Next comes a `[File]` row with the same new ID, `application/pdf` and the base64 content, with the length column filled from `len(@pdf)`. Finally, `eDocPdfID` on the matched invoices points at that file. A null PDF becomes an empty string rather than a null parameter. When several return notes match (whole ticket, not per item), they all share one PDF record. That seems acceptable, since the PDF is produced per transmission call.

A test should seed a ticket with exchanged and non-exchanged items across two stores. It should check these points:
- Only invoices reached through `ChangedInvoiceID` for that ticket and store change.
- With `NFETrocaPorItem` on, only the given sequence changes; with it off, every exchanged item's note changes.
- A blank store code uses `CodLoja`.
- `UpdateStatusEnviada` with an empty XML keeps the previous XML.
- Status 5 sets the note text.
- Passing a PDF creates exactly one Object/File pair and links it.
- Pending sets status 1.